The equation log treats every logged step the same, so trivial bookkeeping lines, such as constant assignments and simple plate counts, sit at the same level as the governing equations. We want each logged equation to carry an explicit importance level, with these routine flange cover plate steps marked as low importance. The report can then de-emphasize or filter them, and the key checks stand out.

In this file, every AddEquationToLog call for the flange cover plate values passes only the format string and the argument array. That covers the effective interior plates count, the A_of/A_if area ratio branches, and the TimesFactor-or-constant branches. Because no priority is passed, each call falls back to whatever default the overload uses, so these steps cannot be told apart from the design-governing ones. Some other equation files already pass a reference string, others pass a number and a priority, and the priority enum is being consolidated. Older names like Priority1 and L1 are becoming High, and a Low level is introduced. I use the existing overload that takes a reference and a priority. I pass an empty reference, since these lines cite no clause, and set EQuationPriority.Low. I'd rather not add a new overload that takes only a priority, because that would multiply the signatures.

Both branches of each if/else need the same priority. Otherwise the same quantity would be ranked differently depending on whether TimesFactor or the area condition applies. Other equation files need the same treatment, and any remaining uses of the old enum names still need a look. A test should check that each branch logs the entry with Low priority and an empty reference, and that the rendered text is unchanged.